After resetting averaging, the status bar counters for trace 1 and trace 2 should show " 00/" plus the depth (or the infinity sign), then follow each live update. Today the counter state is duplicated, which makes the display harder to reason about and easy to get out of sync.

On an averaging reset, the current code sets mAvgTr1Counter and mAvgTr2Counter to " 00/" plus the depth. It copies both into mAvgTr1CounterAfterReset and mAvgTr2CounterAfterReset, raises avgResetPerformed and invalidates statusStripMain. The counter-update path writes the new counter into one trace's field and then clears avgResetPerformed for both traces. The snapshot copies only ever hold the same text the live fields had at reset, so they add nothing. The single flag shared by two traces is fragile: an update for trace 1 also ends the "after reset" state for trace 2. I want one source of truth, so I'll drop the copies and the flag and let the live fields drive the display.

The status strip painting code probably chooses between the snapshot and live fields based on the flag. It, along with the field declarations and any other readers, still needs a look and should be reduced to reading mAvgTr1Counter and mAvgTr2Counter. The infinite-depth case and the IsHandleCreated guard before BeginInvoke keep working as they do now. A test should check three things. After a reset both traces read " 00/" plus the depth. An update to one trace leaves the other at its reset text. Later updates appear as they arrive.